When a query returns no rows, a computed column built by concatenating text with a converted number (for example Title + '-' + CONVERT(VARCHAR(50), Ev_Id) AS Name) comes back with a non-text type. Clients that add their own "All" row to such an empty table then fail. The column should be typed as text, as it is in SQL Server.

The test helper `Table` runs SQL through the engine and gives back a DataTable. For a projected expression like `Title + '-' + CONVERT(VARCHAR(50), [Ev_Id])`, the result column's type is probably guessed from the row values. With `WHERE 1 = 0` there are no values, so the column likely falls back to object or some other default. A client that then adds a string "All" row to the table breaks, or the data binding misbehaves. The fix should get the type from the expression itself. String concatenation and CONVERT to VARCHAR both give text, so the type can be known without any row data. That is better than patching the empty-result fallback to always use string, because a numeric expression would then come out with the wrong type.

The type inference probably lives in the expression evaluator or the projection code. I still need to look at how `+` chooses between numeric addition and concatenation when one side is a column with no value yet. It should use the declared type of `Title` from the schema. The test should pin down that `Columns["Name"].DataType` is `typeof(string)` for the empty query. It sits next to the existing checks on `Ev`, so non-empty results keep working as before.